The form-size saving routine is cluttered with throwaway locals: a line variable that is built only to be appended, and a boolean that is returned straight back, plus a stray blank line. I want it tightened to match the cleanup elsewhere, with identical saved XML and return value.

Right now the loop over formSizes.Keys declares a string line, fills it with string.Format of the key wrapped in an element holding formSizes[k as string], then appends it and a newline to sb. After closing the Forms element, the try block stores the result of FileHelper.SaveLocalFile in bool b and returns b. Neither temporary adds anything, so I can append the formatted text directly and return the call's result directly. The catch path stays as it is.

The one real judgment call is the indexer. Because the keys come out as object, formSizes probably has an object-keyed indexer, so I can index with k itself and drop the cast. For string keys the lookup is the same. If a key were ever not a string, `as` would yield null, and with an object-keyed table that lookup would probably throw or miss. Using k directly avoids that. A test should save a few known sizes and check that the XML text is identical to before and that the method returns what SaveLocalFile returns.